The menu tests leave two screens only partly covered. The intro story has no test at all: nothing checks that its lines appear one per second with the player's name filled in, stacked top to bottom, or that closing it brings the main menu back and removes the story objects. The shop test covers buying a hammer but not how each hammer icon is drawn (equipped, owned, affordable or locked) or how the buy button dims. I want both behaviours pinned down by tests, and the shop setup should be reusable across shop tests rather than copied into each.

Today the only shop test, ShopSellsAnAffordableHammerButNotALockedOne, builds the whole shop inline. It sets Bili as the player with hammer 0 equipped and 1000 money, creates the goldText GUIText, the buy, shield, hammer, twitter, facebook and back buttons, the weapon, hammers and shields parents, and three hammer buttons priced 400·i², which gives 0, 400 and 1600. It keeps the hammer GUITextures in a local array so it can click them. The HammerIcon entries it creates carry only a price and no textures, so the test cannot say anything about how icons are drawn.

I want a second shop test, and copying that block again would be wasteful. So I move it into a static Shop(money, params int[] prices) helper that returns the ShopManager. Each HammerIcon gets its own locked, unlocked, owned and equipped Texture, so a test can use Assert.Same to see which one the shop puts on each button. The buttons are spaced 0.2 apart rather than 0.3 so that four fit. A small Hammer(i) helper finds "hammer" + i and returns its guiTexture, which means no local array is needed. The existing purchase test then becomes Shop(1000, 0, 400, 1600) with the same clicks and assertions, so what it checks does not change.

The new shop test sets BiliHammerOwned to 1 and builds a shop with 300 money and prices 0, 200, 500 and 1500. After one frame, hammer 0 should show equipped, hammer 1 owned, hammer 2 (500, more than 300) unlocked, and hammer 3 locked. That ordering is what the test is meant to pin down: an unaffordable hammer next in line shows as unlocked, and one further out shows as locked. Clicking hammer 2 should dim buy to alpha 0.2. Clicking twitter and running two seconds probably credits a reward. After that, hammer 2 should be buyable at alpha 0.5 while hammer 3 stays locked. Those exact alpha values and the icon rules come from my reading of ShopManager, and they still need a check against it before I trust them as assertions.

For the story, StoryText needs a "StoryMesh" prefab with a TextMesh, registered through Resources.Add. It also needs a close button with an sclose texture and a Calls component on the main camera to record the menu's ShowHide message. The player name is set to "Sili". After 1.5 seconds, exactly two lines should exist as child TextMeshes: "Long ago two young heroes, Sili and Bili," and "kept watch over the magic stones of their world.". The first line should sit above the second. The close button should be showing sclose.

Clicking close should send "ShowHide True;" to the menu. It should also leave neither StoryManager nor any StoryMesh(Clone) in the scene. This covers both halves of the contract: the timing of the lines and the cleanup. Checking at 1.5 seconds rather than exactly on a second boundary avoids tying the test to off-by-one frame timing.

One edge case is the name substitution. Using "Sili" as the player while the text names both heroes means the test only proves the line reads correctly for this player. If the text is built from the player's name, a second case with "Bili" may be worth adding later. The shop helper always uses Bili, so the PlayerPrefs keys follow the "Bili" prefix, as in BiliHammerOwned and BiliHammerEquip.